The ZVT payment code misspells "Authorization" as "Autorization", both in a private method name and in the comment on the maximum amount constant. Correct the spelling so that the code reads properly and is easier to search, with no change in behaviour.

In the ZVT class, the private method that carries out card authorization is named Autorization, and the comment on MAX_AMOUNT uses the same misspelling. The method is private, and the only call I need to change is the one in the payment flow that assigns serviceProviderResult inside the try block. Renaming the declaration and that call site should be enough, but I still want to grep the project for any other use, such as reflection or string-based lookup, before I trust that.

I am keeping the log message " Autorization for " as it is. Someone may be filtering or grepping the log output for that exact text, and correcting it is a separate decision that belongs to whoever owns those logs. The MAX_AMOUNT value of 10000 and everything else in the method stay the same. There is no behaviour to test here. A successful build, plus the existing payment-path tests still passing, is enough to confirm the rename did not break the call.